The edit panel does not fully reflect the object being edited. For objects that are not prims, fields such as locked, invisible, packaged, hyperlink and owner stay at defaults. The colour picker is also not updated while it sits hidden. The panel should show every editable object's real state, and colour for prims only.

When the panel fills its fields, it looks up the target's `PrimObject` component and reads locked, invisible, packaged, hyperlink, owner and loopPlayback from it. A target without that component yields nothing, so those fields keep their defaults. The probable cause is that the target's own type already carries those values and only `primColor` is prim-specific. The picker lookup uses `GetComponentInChildren<FlexibleColorPicker>()` without including inactive children. If the picker sits on a tab or object that is not currently active, the lookup returns null and the picker is skipped.

I'll read the shared values straight from `target`. Only `primColor` goes through `target as PrimObject`, and a non-prim keeps the existing `color` default. I'll pass `true` to the picker lookup so inactive children are found. I still need to check how the rest of the method guards and uses `primObject` and `colorPicker`.

A test should open the panel on a non-prim object and confirm its flags, owner and hyperlink appear. It should also check that a prim's colour reaches the picker while the picker's tab is hidden.